Saving an order breaks at the lookup that finds the matching CRSWC row by name. The lookup is meant to come from the database, but it is evaluated against the order's own in-memory table. It should fetch the row from the database before the insert runs.

Right now `dataTypes` comes from calling `Select` on `var_DataSetOrder.Tables[0]`. The argument is a full MySQL statement: `Application.Settings.MySQLAnReKey` followed by a `Where ... LIMIT 0,1` clause. `DataTable.Select` only understands ADO.NET filter expressions, not SQL. So this probably throws a filter syntax error. Even if it parsed, it would search the order dataset rather than the database table the query names. The intent is plainly a database query, so I'll pass the same formatted string to `DBUtils.GetDataSet`. I'll then take every row of its first table with a plain `Select()`. Rewriting the text as a filter expression would still search the wrong table, so I'm not doing that.

The query keeps `LIMIT 0,1`, so at most one row comes back. As the existing comment notes, when nothing matches, `dataTypes[0]` still throws IndexOutOfRangeException before any insert. Building the statement with `String.Format` means a name containing an apostrophe probably breaks the query; that still needs a look. A test should confirm that a known `CRSWC_Name` gives one row drawn from the database, and that an unknown name still fails before any insert.